The fields and constructor parameters that carry the dagger, troop, ammo and crossbow-troop identifiers are suffixed "HC" (and "HashCode" in the code that builds them), yet they hold plain display names that are compared by exact string match against agent and item names. The existing doc comment has to warn readers "despite the names" that these are not hash codes. That is misleading for anyone who reads or extends the troop-ability logic. The wanted outcome is naming that says what these values really are, with no change in behaviour.

Right now TroopAbilities takes four strings, daggerHC, troopHC, ammoHC and troopHC_CB, and stores them in static fields with the same names. The class compares them against `Name.ToString()` of agents and items. ShotArbalete checks the ammo item name against _ammoHC. OnAgentShootMissile routes the crossbow troop by _troopHC_CB, then gates on _troopHC and the dagger name. The teleport-on-hit path and OnEarlyAgentRemoved check the attacker or removed agent against _troopHC. Nothing here is a hash. The caller fills these values in getHashCodes by copying item.Name and character.Name, and its own comment already admits the mismatch. The name is simply wrong, and a reader could go looking for a hashing step that isn't there.

I want a pure rename to names that describe the content: _daggerName, _troopName, _ammoName and _troopName_CB, with matching constructor parameters. I'm keeping the "_CB" suffix and the field order so the mapping to the crossbow troop stays obvious and the diff stays mechanical. I'm not switching to real hash codes or object references. That would change matching semantics, and it would mean deciding what identity to use, which is a separate decision. The class summary already says the four names are compared by exact string match, so after the rename the code and the docs agree.

The caller has to change together with this. It renames its fields to daggerName, kenseiName, YabusameName and AmmoCBName, renames getHashCodes to getNames, and trims the comment that apologised for the old names. I have to watch the argument order at the constructor call. The caller passes dagger, kensei, AmmoCB, Yabusame, and that maps to dagger, troop, ammo, troop_CB. The rename must not swap any of these, because they are all strings and the compiler would not catch a swap. The log message texts in the caller still say "Hashcode" and still tag "getHashCodes". I'm leaving those strings alone for now, since changing log text is cosmetic and could surprise anyone grepping logs. They probably deserve a follow-up.

The fields stay static, so the last constructed instance still decides the values for all instances, as the summary notes. The "*" default still means "nothing matched", and this rename leaves it unchanged. I'm not touching those behaviours here. I should also search the rest of the project for any other references to the old field or parameter names, such as named arguments or reflection, which probably don't exist but need a look.

For testing, behaviour must be identical. A check should construct TroopAbilities with distinct strings and confirm that a dagger throw from the named troop still records the missile and teleports once. It should confirm that the crossbow troop with the named bolt goes through ShotArbalete, and that removing the named troop still triggers ProcessKeyValue. Distinct values per argument are what guard against a silent argument-order mix-up.